Clicking or pointing just left of or just above the maze, within one field's width or height, is treated as hitting the first column or row. Such points should count as outside the maze, so only real fields react to input.

CoordsToFieldCoords subtracts Location from the point and divides by Zoom times the field size. It then casts the result to int. That cast truncates toward zero, so any offset between minus one field and zero becomes index 0 instead of a negative index. The lookup through this[x, y] then finds a real field, and the method returns coordinates for a point outside the maze. Points past the right or bottom edge are not affected, because their quotients are already positive.

Rounding with Math.Floor before the cast fixes the left and top edges. Anything left of or above Location then gets index -1 or lower, and the existing boundary check on the indexer handles it. Checking the raw offset for a negative sign would also work, but it adds a second bounds rule next to the one the indexer already has. A point exactly on Location still maps to 0. A test should check that a point half a field left of or above the maze returns null, and that a point just inside returns the first field.